The setter methods in WhirligigProp, CordSize and PlankSize, take a parameter vaguely named `num`, and the same vague naming shows up in other scene items. Each parameter should be named for what it represents, so the code and its XML docs read clearly to maintainers.

CordSize takes an int `num` and stores it in `cordSize`, then calls ClearProp and CreateProp. PlankSize takes an int `num`, loops over `plankCount`, and picks `plankSize` based on whether the value is 0 or 1. The doc comments describe these as the cord length's index and the plank size's index, but `num` tells a reader nothing. I'll rename CordSize's parameter to `size` and PlankSize's to `index`, since the latter is really a selector and not a magnitude. I'll update each `<param name>` tag to match, or the XML doc warnings will flag a mismatch.

This is a pure rename with no change in behavior. The method names, signatures and logic stay the same, so callers passing positional arguments are unaffected. Any caller using named arguments like `num:` would break, so that still needs a look. The same cleanup goes across the other scene item classes for consistency. No new test is needed beyond confirming the build passes.